The play screen, title screen and result screen hard-code the board size as 5 and the number of collectible characters as 110 in many separate places. The numbers are repeated, their meaning is not obvious, and changing the grid size or adding characters means hunting down every copy and risking a missed one. That could break line selection, block spawn position or random character picks. I want these values taken from one authoritative place each, so that the board dimension and the character roster can change safely. Gameplay should behave exactly as it does today.

In the play screen, the board already has a row-count constant, MAX_ROW, and the loops over lines use it. But the rest of the code still spells out the size as a bare 5. That covers the sizes of the image_line and line_x arrays, and every check that a line is not full (block_list[i].Count < 5). It is in the empty-line test for action mode, in the next-line picks for puzzle, tutorial and action modes, and in the three places where a panel is placed at getY(5) above the current line. In the same way, the roll that decides whether a helpful block appears scales its odds with 110f minus GetCharaCount(). Title and result screens also draw random characters with GetRandomRange(1, 110, ...).

The problem is not a wrong result today but duplicated magic numbers. Each 5 and 110 stands for a fact that is defined elsewhere, or should be. If the board or roster changes, any copy left behind quietly breaks things: a line is treated as full too early or too late, a panel spawns at the wrong height, or a character number is out of range.

For the board, I'll use MAX_ROW, since it is already the class's constant. The literal 5 in these spots is meant to be the same number, so it is probably 5, though I'll confirm its value. The catch is that "blocks per line" and "number of lines" become one constant, which assumes the grid stays square. That is true now, and a separate column constant would be speculative. The spawn height getY(MAX_ROW) is one step above the top slot, so it tracks the capacity check, which is what I want. For characters, the count belongs to CharactorManager, so I'll expose it there as a public constant, MAX_CHARA, rather than give each screen its own copy. A per-screen field is the pattern I'm trying to get away from.

The odds formula needs care with types. The old expression mixed floats, 110f minus the count, times 20f, divided by 110f. With an integer constant, the subtraction becomes integer math, the multiplication by 20f turns it into a float, and the division is then float. So the value handed to GetRandom after the int cast should stay the same. I'll check the return type of GetCharaCount to be sure nothing truncates early. If the count could ever exceed the constant, the term turns negative, just as before.

Besides this file, the title screen has four GetRandomRange(1, 110, -1) calls, for the bonus and the three option characters. The result screen has three, including the one that excludes ranking_chara_no. All of them should use the new constant. While I'm in the result screen, the SetDelay(0.6f + 0) on the present button is a leftover no-op and can become 0.6f. Other literal 5s or 110s elsewhere in the project still need a search.

A test should confirm that MAX_ROW equals 5 and the character constant equals 110. That way the refactor provably keeps line-full detection, spawn height, next-line selection and the helpful-block probability unchanged. A simple check would be that a line with MAX_ROW blocks is never picked as the next line, and one with fewer can be.